In the image preprocessing for the AI model, the sampling-and-normalisation step uses two misleading local names. `lift` holds the brightest sampled channel value and `brightRef` holds the downsampled channel values. Neither name matches its role, which makes the scaling before ImageNet normalisation hard to follow. The variables should be named for what they hold. Behaviour must not change.

The code samples the BGRA pixel buffer down to an S×S grid by taking the nearest pixel at each cell centre. It reorders the channels into RGB and stores them in a 3×S×S array, currently called `brightRef`. While sampling it tracks the maximum channel value seen. That maximum starts at 1e-6f, so the later division can never be by zero, and it lives in `lift`. Each sampled value is then divided by that maximum and ImageNet-normalised with the given mean and std into the input tensor. Neither name fits. `brightRef` is not a brightness reference; it is just the sampled image. `lift` is the peak value being divided by, not anything that lifts. The comment above already says "scale by the brightest sampled channel", so I'm renaming them to `brightest` and `sampled` to match it.

This is a pure rename within the method. The 1e-6f floor, the sampling arithmetic, the channel order and the normalisation formula all stay exactly as they are. I'm not pulling the scaling into a helper, because the loop is short and local. No test should change. If there is an existing check that this preprocessing produces the same tensor for a known image, it should still pass unchanged. No other files change alongside this one.